The local redirect control (TpiLocalRedirect) has several faults in its download pages and file lookup. The login frame's form tag is never closed. Catalog and page-range tables leave rows unclosed or close them in the wrong place. An empty catalog list still tries to render a table. When the retrieval query fails (for example, the table does not exist on the server), the lookup carries on with a stale title instead of reporting that the document was not found. Two early-return paths also leave the reader open. The goal is well-formed HTML, a proper "not found" response, and no leaked readers. The sibling TPIOtherRedirect control needs the same fixes.

In the file lookup, the reader r2 is opened. If no usable record comes back, either else branch clears the PuID and table name and returns m_RecFileInfo without closing r2. I'll close it just before ClearPuIDAndTName in both branches. The later try block has an empty catch, so if the query fails on a missing table, whatever s_FileTitle held before survives. The caller then probably treats the document as found. Resetting s_FileTitle to an empty string and clearing the PuID and table name in the catch should make the caller take the "没有找到要下载的文献" path, the same as for a missing record.

The rendering code has two row-balance bugs. In the catalog table, the final WriteTrEnd sits outside the block that opens the page-number row. That emits a stray </tr> when the block isn't entered, so the call belongs inside the block, right after WriteTdEnd. In the page-range grid, a new row starts every time loop%columns hits zero (for loop>0), but the previous row is never closed. I'll emit WriteTrEnd before the new WriteTrStart. The early return checks only arrCatalog==null, so an empty list falls through into rendering. I'll also return when arrCatalog.Count==0. The frame builder writes the form open tag without its closing ">", which breaks the markup that follows, so that character needs adding.

TPIOtherRedirect has the same structure, with Client in place of r2, and needs the same edits. Its ToolboxData closing tag also names the wrong class. Tests should check that every "<tr" has a matching "</tr>" in the catalog page and in a downpage with enough pages to wrap onto a second row. They should also check that the form tag ends in "onsubmit='return checkform();'>". A request against a table the server doesn't have should return the not-found message. A catalog request for a document with no chapter markers should return OK.